In the workspace explorer tree, the ADELE module and workspace nodes show no icons. Their icon paths do not resolve to the embedded GIF resources in the ADELEWSViewUI assembly. The nodes should display their icons so users can tell modules and workspaces apart at a glance.

The module node's setup assigns Icon only when AdlAdeleServices.Instance.AdlDico contains module.LsFwId. The workspace node always assigns it. Both use strings of the form "//application:,,,/ADELEWSViewUI;component/Resources/…gif". Without a scheme, WPF probably reads this as a relative or network-style path, not as a pack URI, so the image lookup fails and nothing is drawn. The fix is to prefix both strings with the "pack:" scheme so they become proper pack URIs pointing at scm_adlmodule.gif and scm_adlworkspace.gif. I could instead build a BitmapImage in code, but that would change the Icon property's type and every binding that uses it. Fixing the strings is the smallest change.

Other view-model classes and the other files may have the same malformed prefix, so I need to search the project for "//application:". A module whose LsFwId is not in AdlDico still gets no icon. That behaviour is left as is. A test should check that both Icon strings parse as absolute pack URIs and that the GIF resources load.